Loading saved tree files fails or produces wrong numbers on machines whose regional settings use a comma as the decimal separator. A value like "1.5" stored in the XML is misread or throws a format error there. Float attributes, elements and float lists should read the same on every machine, whatever the user's locale, so saved trees load reliably everywhere.

Every float read in SimpleTreeXmlReader goes through float.Parse with no format provider. That covers GetFloatAttr, GetFloat, and the two loops that split a string on STRING_DELIMITER and fill vals. With no provider, parsing follows the current thread culture. Under a culture such as German or French the period is not the decimal separator, so "0.25" is either rejected or read as a different number. The file format should not change with the reader's locale. The fix is to pass CultureInfo.InvariantCulture to all four calls. I could instead switch the thread culture or adopt XmlConvert, but that would either have side effects or change how edge strings are accepted. Passing the provider explicitly keeps the change local and keeps the same parsing rules.

The writer side probably needs the same care. If it formats floats with the current culture, files written under a comma locale would now fail to read back, so I need to check how the matching writer formats numbers. Splitting on STRING_DELIMITER is affected too: if that delimiter includes a comma, comma decimals would break arrays regardless. A test should set CurrentCulture to something like de-DE and check that a single float attribute, a single float element, and a delimited float list all read back the expected values.